The theme editor form and the notification box form both carry misspelled private member names: the toolbar image list is called IimageListToolbar, the selected-theme field is ixSelectedThemName, and the drag offset in the notification box is ixMmouseOffset. These typos make the code harder to read and search, and they spread into comments and designer output. I want them spelled correctly throughout, and a redundant cast in the notification click handler tidied. The toolbar and theme list must keep their icons, and theme renaming must behave exactly as it does today.

The editor form declares a private ImageList named IimageListToolbar. InitializeComponent creates it, gives it 32-bit colour depth, a 16 by 16 image size and a white transparent colour, and loads its ImageStream from resources under the key "IimageListToolbar.ImageStream". It is then assigned as ToolBarMe.ImageList and as ListViewThemes.SmallImageList. Separately, the string field ixSelectedThemName tracks the name of the theme currently selected in ListViewThemes. It is set in ListViewThemes_SelectedIndexChanged when exactly one item is selected, cleared to an empty string otherwise, and used in the property-value handler to decide whether the name has changed and to revert a duplicate name.

None of this is broken at runtime. The problem is only that the names are misspelled: a doubled "I" and a missing "e". Anyone searching for "Theme" or "ImageList" misses them, and a comment in the selection handler repeats the typo. The notification box form has the same kind of slip in ixMmouseOffset, which its MouseMove handler uses to offset the screen position while dragging.

I'll rename rather than wrap or alias. These are private fields, so no caller outside the class can depend on them. A straight rename of every occurrence is the smallest, clearest change. In the editor that means the declaration, the construction, the two assignments, the designer comment block, the property settings, the comment in the selection handler, and every read and write of the theme-name field. I'll update the comment text too, so a search for the old spelling finds nothing. In the notification box I'll also drop the "(object)" cast when assigning ioEvent to lEvent.ObjRef2. The implicit reference conversion to object already applies, so the cast adds nothing.

The one trap is the resource key. The image list loads its stream with resources.GetObject and a string key built from the old member name. If I change that string to "ImageListToolbar.ImageStream", the entry in the form's resource file must be renamed to match. Otherwise GetObject probably returns null and the toolbar and list icons disappear, or loading the form fails. The .resx therefore has to change together with this file, and it still needs a look to confirm the entry's exact name. If the designer ever regenerates the code, it will derive the key from the field name anyway, so the renamed field and key stay consistent.

I also need to check that nothing else names these members. A partial class or code elsewhere could reach them by reflection or by string, though that seems unlikely for private designer fields. The theme-rename logic is unaffected by the rename. The empty-string reset, the comparison against the selected LTIObject's Name, the lVerifier == 1 branch that writes the new name into SubItems[1], and the revert path after the "Invalid theme name" warning all keep their current behaviour.

A test should pin down behaviour, not names. It should confirm that the editor form constructs without error, that ImageListToolbar comes back with a non-null image stream, and that ToolBarMe and ListViewThemes share that list. It should select a theme, rename it to a unique name and check the list item updates. Renaming to a duplicate should restore the old name. For the notification box, a click should still deliver the MouseEventArgs through ObjRef2, and dragging should still move the form by the stored offset.